When a launched program takes more than about five seconds to show a main window, or never shows one, it keeps running but is forgotten. CloseWindows cannot end it, and the next launch does not kill it, so stray processes pile up. A program that is still running after that wait should be taken over as the current process, even with no window, so it can always be closed. A program that exits at once should still leave the window already on screen alone. The header and member comments should describe this behaviour.

Right now ShowWindows(path) starts the process and then loops while it has not exited. Each pass sleeps 1000 ms and breaks out once the stopwatch passes 5000 ms. Otherwise it checks MainWindowHandle, and only when that handle is non-zero does it kill the earlier currentProcess and store the new one. If no window appears in time, the loop just breaks. currentProcess and mainHandle keep their old values, and the newly started process is left running with nothing holding a reference to it. Neither CloseWindows nor a later launch can reach it.

I will fold the timeout into the takeover condition instead of breaking on it. The test becomes elapsed time over 5000 ms or a non-zero MainWindowHandle. I put the elapsed check first so that, after the timeout, short-circuiting skips reading MainWindowHandle, which can throw during startup. Before the timeout, reading the handle stays inside the try as before. The takeover path then presumably stores whatever MainWindowHandle is, possibly zero, into mainHandle and leaves the loop; I need to confirm the rest of that block does this. With a zero handle, SetParent, MoveWindows, ShowWindows() and HideWindows do nothing, which the header already describes, so a windowless program is tracked but not docked. A process that exits before the timeout still ends the loop without touching currentProcess, so a failed launch never kills the window already shown.

The header, the currentProcess summary and the inline comments all need to say that takeover also happens after about five seconds without a window, and that mainHandle may be zero. A test should cover three cases. First, a long-running program that never shows a window becomes currentProcess after roughly five seconds and is ended by CloseWindows. Second, a second launch kills that windowless process. Third, a program that exits immediately leaves the previous process and handle unchanged.